The video view models, starting with the ancillary one, are hard to read and partly misleading. Single-letter locals such as `i`, `c`, `m` and `v` hide what is being bound. Several comments also contradict the code. One says DR line mode is hidden below "command version 9.5.0" while the check is against Ver5Rev2. One says the two time code generators are a time value and a date value, but they are LTC and VITC. Design-time previews are described as bound to the "program channel" or "target A". Comments and names should match what the code actually does, with no change in behaviour.

The constructor of AncillaryControlViewModel takes `parameters[type].Ancillary` into a local called `i`. It then builds every EnumToMenuViewModel from `i.HAnc`, `i.VAnc` and `i.TimeCodes`. The full VpidEmbeddedMode list is cached in `drScCollection`. A subscription on `selector.CommandVer` filters out `VpidEmbeddedMode.DrLine` when the version is below `CommandVersion.Ver5Rev2`, stores the result in `v`, and passes it to `DrCsMode.ChangeCollection`. None of that logic is wrong. The trouble is that the names say nothing, and the comments around them describe something else.

I see three mismatches in this file. The version-gate comment talks about devices below "command version 9.5.0", but the comparison is against `Ver5Rev2`. A reader who trusts the comment will look for the wrong threshold. The comment above TimeCodeGens says the two entries are a time value and a date value driven by the same parameters. In fact they are `TimeCodeType.Ltc` and `TimeCodeType.Vitc`, each built over `TimeCodes` with its own type, so I reword it as one generator for LTC and one for VITC/DVITC. The summary on AncillaryControlViewModelDesignTime calls its target the "program channel". The rest of the code speaks in terms of `TargetType.Fs1`, so I say FS1 there. I still need to confirm that the design-time constructor really passes Fs1 before I commit to that wording.

For the renames I pick names after the member they hold. The local `i` becomes `ancillary`, matching `.Ancillary`. The cached list `drScCollection` becomes `drCsModes`, because the property is `DrCsMode` and the label is "CS / DR Embedded"; the old "DrSc" ordering was a small inconsistency. The filtered sequence `v` becomes `modes`. I leave the lambda parameter `val` alone, since it is used the same way across these files. I also keep the odd spellings that belong to the model, such as `PyloadHd`. Renaming model members would spread far beyond this view model and is not what this change is about.

The same treatment applies to the sibling view models, for consistency. In ConverterControlViewModel, `c` becomes `converter`. Its comment about "target A while the operation mode is Frame2" becomes FS1 and SimulModeUhd, matching the `SystemMode.SimulModeUhd && type == TargetType.Fs1` expression. In the synchronizer view model, `m` becomes `synchronizer`. In the colour processor, `ctrl` becomes `colorProcess`, and its design-time summary changes from "target A" to FS1. Other view models in the folder probably share the pattern and need a look too.

This is purely textual, so behaviour must not move. The cached array is still filtered lazily with `Where` on each version emission, never narrowed in place. AribB37 still drops `PacketEmbedded`. Every menu keeps its label string unchanged, including the existing "vertical Position" casing in the converter. I am deliberately not fixing labels here, because they are user-visible and belong in a separate change.

A test, if one is added, should pin the behaviour the comments now describe. Below `Ver5Rev2`, the DrCsMode collection must lack DrLine. At `Ver5Rev2` or above, it must contain it. Switching back and forth must restore the full set, which proves the filter always starts from the cached list. AribB37 must never offer PacketEmbedded. TimeCodeGens must hold exactly two entries, in the order Ltc and then Vitc.